The retry loops that wrap the Office automation calls use a misspelled constant, `rtryCount`, for their attempt limit. The name reads like a typo and makes the code harder to search and follow. It should be spelled out properly. This fits a wider cleanup of unclear names across the report-building code, and none of it should change what the retries actually do.

This file has two methods that each declare a local constant `rtryCount = 5`. Each one loops `for (int i = 0; i < rtryCount; i++)`, runs its Office steps inside a try block, and in the catch checks `i == (rtryCount - 1)`. On that last attempt it logs with `LogError`. Earlier failures are logged as warnings and retried, as the comment says. The abbreviation is only a naming defect. I rename it to `retryCount` and leave the value of 5, the comparisons and the logging as they are, so behaviour stays identical.

Both constants are method-local, so nothing outside these two methods refers to them. Within each method I have to update the declaration, the loop bound and the catch check together. Otherwise the build fails. I could pull the constant out into a shared class-level field, and the `loop = 5` variables in the sibling table-copy code point the same way. That would widen the scope beyond a rename, though, so I keep this change local. The sibling files are getting the same naming treatment. No test needs changing beyond confirming the project compiles and a report still generates.